"Recheck all favorites" from the Series menu does not bring local favorite flags in line with the site. The form builds a map of known series and their favorite state, but it never learns which series the site reports as followed, or when the check has finished. As a result, series followed or unfollowed on the site keep their stale local state. The recheck should mark exactly the series the site follows now as favorites and log a summary when it is done.

Right now the abstract `CheckFavoriteSeries(object userData)` on `SiteComplex` only takes an opaque state object. The MangaDex implementation pages through the followed list and fetches chapters for each series. At the end it logs "Done" and returns, and nothing is passed back to the caller. The form already has `_CheckFavoriteSeries_cb(series, userData)` and a `weFave` dictionary that is meant to shrink as series are reported, but nothing ever calls the callback. I'll add a `FavoriteSeries_cb` delegate taking a nullable series and the userData, and make it a parameter of the abstract method. That way every site implementation has to honour it, which is better than sneaking it into userData. MangaDex stores it in `FavoriteSeriesState`, invokes it once per parsed series, and invokes it with null at completion so the form can act on what remains in `weFave`.

The null end marker is the edge case the form's handler must tolerate, since its parameter is currently non-nullable. Other overriders of `CheckFavoriteSeries` will need the new signature too. A test should follow one series and unfollow another on the site, run the menu command, and assert the resulting favorite flags and the "Favorite Series Check OK" log line.